The project list only ever shows the first page that Todoist returns. When an account has more projects than fit in one response, the API marks that more exist, but the client ignores this, so later projects never appear and can't be chosen as sources. All projects should be listed, with a sensible upper limit on how many pages are read. If a later page fails, the projects already fetched should still come back instead of an empty list. Callers, tests included, should also be able to call the client's public fetch methods without passing a cancellation token.

Right now `GetProjectsAsync` sends one GET to the projects endpoint and tries several response shapes. In the wrapped shape it reads the "results" array, logs the count and returns it. That response can also carry a "next_cursor", and the code never looks at it. So for a user with many projects, only the first page reaches the provider's project cache and the panel source picker. Every failure path inside the method's try block already returns an empty list, and that behaviour matters for how I handle later pages.

The smallest change that keeps all the existing shape handling and logging is to move the body into a private method that takes a cursor and a page index. The public method becomes a thin call with no cursor and page 0. The URL gains a "?cursor=" query only when a cursor is given, escaped with `Uri.EscapeDataString`. In the "results" branch, if "next_cursor" is a non-empty string and `page + 1 < MaxPages`, I return this page's projects followed by the result of the recursive call for the next cursor. A loop would mean pulling the request, status check and format detection out of the try block. Recursion reuses all of it as it is. The recursion depth is bounded by the page cap, so counting the first page at index 0 there are at most `MaxPages` requests. I still need to check that a `MaxPages` constant exists in this class. If not, I add one.

Edge cases follow from this. A null, non-string or empty "next_cursor" stops paging. Reaching the cap stops paging silently and returns what was read. Because the inner call catches its own errors and returns an empty list, a failed later page still gives back the earlier pages, and I'll note that in a comment. The other response shapes never page. A first-page failure still yields an empty list, so callers still cannot tell a failure apart from having no projects.

Separately, I'm giving `ct` a default on `GetProjectsAsync`, `GetFiltersAsync`, `GetTasksAsync` and `GetTasksByFilterAsync` so tests and simple callers can omit it. The provider's call to `GetTasksAsync` needs a check that it passes a proper sequence of ids. A test with a fake handler should route "/projects" with next_cursor "n2" and "/projects?cursor=n2" with a null cursor. It should assert that both projects come back in order and that exactly those two requests were sent with the bearer token. A second case should fail the second page and still get the first page's project.